When elements are moved into a drop-down content control, the drop-down's list content is wiped and the elements end up inside the drop-down content itself, so the list is lost. The control should keep its drop-down list in its properties and hold the moved elements in a normal content block. With nothing to move, it should keep the list's placeholder text.

Right now, when `contentDropdown` is an `SdtContentDropDownList` and there are `Elements`, the code only calls `RemoveAllChildren` on it. The following loop then places the moved elements into that same drop-down element. The list definition is lost, and the drop-down element still sits where the content should be. When `Elements` is empty the drop-down is left as it is. Clearing children in place can't fix this, because the drop-down element is in the wrong spot in the control.

Instead I detach the drop-down and append a fresh `SdtContentBlock` to `Control`. When `Elements` is empty, I copy clones of the drop-down's children into the new block so the placeholder survives. Then I clear the drop-down, move it into the first `SdtProperties` descendant, and point `contentDropdown` at the new block so the loop fills it. This now runs whether or not there are elements. `First()` assumes the control already has properties, which probably holds but needs a look. Tests should cover a drop-down with elements and one without, checking both the list and the content.